The login screen's status checks don't match the HTTP library's status names. Elsewhere, code compares against Ok, Success or SUCCESS. After moving off FangHeZi.Library, login and the auth-code request must check the single success status, OK, so they build and act only on success.

Right now LoginController imports FangHeZi.Library and compares results against HTTPStatus.Ok in two places. One is the UserHelper.Login callback, which fetches user info and then destroys the view. The other is the APIHelper.ApplyAuthCode callback, which starts the countdown on LoginView. The same enum is spelled Ok, Success and SUCCESS across the project, which suggests it came from different libraries. Lanvafen.Http's HTTPStatus is the one to standardize on, with OK as its success member. I'm renaming the member at each site and dropping the old using. I'm not adding an alias for the old names, because that would keep the inconsistency alive.

Behaviour should stay the same. Any non-OK status still does nothing in both callbacks. Other files need the same rename, and AccessLevel.Unknown becomes None wherever it's checked. I should still check that nothing else in LoginController depends on FangHeZi.Library. A test should pin that an OK login triggers GetUserInfo and that a failure leaves the view open.